In the decoder output loop of SemanticMasker, the readback of the logits and masks and the call that accumulates them sit inside a bare brace block that has no purpose. It makes the code look as if a condition or a using scope went missing. The block should read as plain sequential statements, with no change in behaviour.

Right now, after peeking "pred_masks" and "pred_logits" from `_decoderWorker`, the code opens an anonymous block. Inside it, it downloads both tensors to arrays and passes them to `AccumulateMasks` together with `accumulatedMasks`. The block only limits the scope of `logits` and `masksData`, and nothing after it in the enclosing scope uses those names. The next readers will probably wonder whether an `if` on null outputs or a `using` was dropped. The comment above already explains that peeked outputs belong to the worker and are not disposed, so no using-block is meant here.

I'll delete the braces and keep the three statements as they are, at the same indentation as the peeks. I need to check that no other `logits` or `masksData` is declared later in the same enclosing block, because removing the braces would then cause a name clash at compile time. I'm not adding a null check on the `as` casts, because that would change behaviour. No test is needed beyond a build and confirming the masked texture output stays the same.